In the addKey trigger, the code that spawns the secret elevator when the Player enters first stores the found "Elevator" object in a throwaway local (EL), which is then used only once. This adds clutter. I want the spawn logic tidied up without changing how the secret elevator appears or behaves.

When something named "Player" enters the trigger, the handler looks up "Elevator" by name and stores it in EL. It then instantiates a copy at the position and rotation of "Spawn Elevator", sets SECRET to true and finalBoss to false on its elevatorScript, and destroys the spawn marker. EL is never used after the Instantiate call, so it only adds a line and a name to the method.

I'll pass the GameObject.Find("Elevator") result straight into Instantiate. A bigger cleanup is tempting, such as caching "Spawn Elevator" once instead of finding it three times, or caching the elevatorScript component. I'm keeping this to the single inline so the behaviour stays obviously identical. The order of the Find calls and the null case are unchanged: if "Elevator" is missing, Instantiate still fails as before. No test needs changing. A quick play check that the secret elevator still spawns at the marker with SECRET set and finalBoss false is enough.